The data layer has no way to persist several parts of a project. DX kit connection rows cannot be cleared, and room grid edits cannot be saved, including rooms deleted in the grid and the indoor units placed in them. Nothing checks whether a series holds a future unit, lists placed indoor units with their unit-type position and room safety zone for a refrigerant, or reads, stores and clears shut-off valves and outdoor-to-indoor total pipe lengths. The screens that handle rooms, valves and pipe totals need these reads and writes so their data survives a save and a reload.

The class already wraps the database with small generic helpers: executeQuery for parameterised statements, selectRows for reads that return a named DataTable, upInsertRows keyed on given columns, insertRows, and deleteRows. Existing entries such as UpInsert_D_BasicInfo are one-line wrappers over these. What is missing are the entries for M_DXK_CnctUnt, D_Room, D_RoomIndoor, D_Indoor future units, M_IndrType positions, D_ShutOff and D_OutdtIndrTotal. The calling screens probably expect these names, so I am adding them next to the other D_ methods and following the same style. I am not adding another layer.

Most of them are thin. For the DX kit delete, shut-off reads and total-length reads I use the convention that 0 (or pb_All) means every row and any other value filters by IndexID or Outdr_Index. Get_M_IndrTypeIndrPotion returns 0 when the type is not found and converts the value through ClsSTC_GLB.STC_GLB.Cnvrt_int with a default of 0. This way a null or odd INDR_Posion gives 0 and does not throw. Check_Has_D_IndoorFuture compares INDR_Type against enm_IndrType.Future_Unit, using its integer value as a string, instead of a literal. The query keeps to the enum if the code ever moves.

The room grid save needs more thought. upInsertRows alone would replace changed rows but would never remove rooms the user deleted. So I take GetChanges(DataRowState.Deleted) first. The deleted rows' current values cannot be read, so I call RejectChanges on that copy. This restores the original FloorIndex and RoomIndex, which I use to delete from D_Room. The caller's table is left alone. The same pattern drives the removal of D_RoomIndoor entries for those rooms, which I keep as a separate method so the caller decides when indoor units leave a room. A null table returns 0 in both methods. Any failing statement sets the result to -1, but the loop keeps going so the other rows are still handled.

get_D_RoomIndoorModel joins D_RoomIndoor to D_Indoor and D_Outdoor with inner joins to filter by series and refrigerant. M_IndrType and D_Room are left-joined, so a unit whose type or room row is missing still comes back with a null INDR_Posion or SafetyZone and does not vanish. The Access-style parenthesised joins are needed for that provider. An optional INDR_Index above 0 narrows the result to one unit.

Ins_D_ShutOff clears the old rows for the outdoor unit, or all rows for 0, and then inserts the table. The delete result is not checked, so only the insert's result is returned. For the totals there is a single-row insert with metres and feet, and a bulk insert that wipes the table only when pb_All is set. Per-unit clearing goes through Del_D_OutdtIndrTotal, so a caller that refreshes one outdoor unit has to call that first. I will check that the calling code does this.

A test should cover these cases. Deleting a row in the room DataTable and saving removes it from D_Room, and the indoor-unit cleanup removes its D_RoomIndoor rows, while the passed table keeps its pending state. Modified rows replace the stored ones by floor and room. The 0 or all paths touch every row, and a given index touches only its own. The model query still returns units that have no M_IndrType row. Unknown types give position 0. The future-unit flag is true only when a type 30010 unit exists in that series.